The agent's request handlers inside AgentMod are nested in classes and methods with meaningless short names such as ce, axe, axf, axg, cg, dk and azv. Command registrations read like c.apw or c.aqm. Nothing tells a reader which handler serves which command or what a helper class holds, so every review and bug hunt starts with tracing call sites. The classes and methods should carry descriptive names that match the commands and jobs they handle. Behaviour, command strings and responses must stay exactly as they are.

Right now the partial class ce holds the request handlers. In this file it has axe, which runs the server-initiated party quick-join and defaults resp to "join_failed"; axf, which resolves a player's quest POI; and axg, which builds the player social snapshot. There are also small helpers: axm returns a key from a KeyValuePair, axn sends the "agent.adventure_landed" message with x and z, and axw matches a parameterless GetLoadedMods method. Beside it, cg wraps a CommandRouter and reads SupplyRelayAuthority, throwing when that is null. dk holds a MapUncoverFullResponse and a method azv. None of these names says what the code does, and that is the whole problem.

I'm renaming for readability, not refactoring. ce becomes RequestHandlers, and each method takes a name that follows its command or its job: PartyQuickJoin, ResolvePlayerQuestPoi, PlayerSocialSnapshot, EntryKey, NotifyAdventureLanded, IsGetLoadedMods. cg becomes SupplyRelayAuthorityState with ReadAuthority. dk becomes MapUncoverFullStartState with Run. I could split handlers into separate classes or turn the holder classes into lambdas. That would change structure and risk a change in capture and threading behaviour around MainThread.Run, so I keep the shapes and only change the identifiers.

ce is partial, so every partial declaration has to be renamed together. Otherwise the compiler quietly creates two classes. The sync handlers such as apw through aqm live in another partial file and take names like SyncGhostReaper and MapUncoverFull. RegisterHandlers builds the instance with new ce(), so it has to move to the new type name and the new method group names. The command strings passed to router.Register stay the same. Anything that refers to cg, dk, axm, axn or axw, including lambdas, LINQ selectors and reflection lookups, needs a search so that no old name survives. IsGetLoadedMods still compares the literal "GetLoadedMods", so the reflection target itself is untouched.

The build is the main check, since a missed reference fails compilation. A useful test registers the handlers on a CommandRouter and confirms that each command string still dispatches to the same handler and returns the same response shape. That covers, for example, party quick-join returning "join_failed" by default and the relay authority read still throwing InvalidOperationException when no authority is set.